After generating the answer card, the card button still shows its old label, even though the card document is now the one open. Users cannot tell that pressing it again takes them back to the exam paper. The button text should reflect that it now returns to the paper.

Right now the card branch closes the active document and reopens the temp card file (StaticPara.qrID plus "_card.docx") through OpenNoRepairDialog. It then saves it with SaveAs2 in wdFormatXMLDocument format with Word 2010 compatibility, so the knowledge-point module can pick it up. None of this touches btn_card's caption. The UI therefore keeps offering "make card" while the card is already on screen. The fix is to set btn_card.Text to "返回试卷" ("return to paper") right after the save, inside the same branch. That way the label changes only when the card was actually produced and saved.

I also need to check the return path. Probably the click handler chooses between generating the card and going back, and that branch should restore the original label. Otherwise the button stays stuck on "返回试卷". This also depends on StaticPara.PgCircle state, which still needs a look. A test should press the button twice and check that the label toggles and the right document is shown each time.